The S76_1 form scripts that copy values from the S8Workchart into the form's rows write some of their results to the wrong place. Several scripts in the S76_1 row groups send their values to form "S75_1" instead of "S76_1". Two of them also overwrite line 100 when they are meant to fill line 106. The row-3 validity check stores its result under a field name that does not match the S76_1 claim field. As a result, lines 106, 107 and 108 (and 100 in rows 2 and 3) never show up on S76_1. Each value should land on its own S76_1 field.

Each script in this group follows the same pattern. It builds an instance number from the current multiple, reads one column of the S8Workchart ("S76_107DE", "SW8_CCAClass", "S8W_S76Line106" or "S8W_S76Line108"), and then calls Context.Assign with a form name, a field name, Context.CurrentMultiple() and the value. The scripts are all named S76_1_..., so the target form should be "S76_1". Yet the line 107 and 108 scripts for rows 1 to 3, and the line 100 and 106 scripts for rows 2 and 3, pass "S75_1". The values probably end up on another form's fields with matching names, or nowhere at all. Either way S76_1 keeps them empty.

Two row scripts have a second fault stacked on the first. They read "S8W_S76Line106" but assign to "S76Line100_2" and "S76Line100_3". This looks like a copy-paste from the line 100 script. Once the form name is corrected, that would overwrite the CCA class on S76_1 with the line 106 value, depending on run order. So the field names must become "S76Line106_2" and "S76Line106_3", matching the workchart column they read.

The row-3 validity script computes l72 as d73 >= 1 && d73 < 6 and stores it under "S76Part1RowValid_3". Whatever "S76Part1RowValid_3" refers to, this result should go to the row-3 claim field, "S76Part1RowClaim3". I will keep the comparison bounds as they are and change only the target field name. Before doing that I still need to confirm the exact spelling against the form definition, and check whether anything else reads the old name.

I am fixing each Assign call in place rather than adding a helper that derives the form name from the script name. The rest of the file uses literal form and field strings throughout, and a one-off abstraction would stand out and invite its own mistakes. The instance computations (InstanceFromString, and the "+ 10000" offset used before the line 108 lookups) look correct and stay the same. Only the destination changes.

Some things still need a look. First, whether S75_1 has any fields like "S76Line107_1" that are currently being filled by accident, and whether downstream code has come to depend on that. Second, whether rows beyond 3, or the row-1 line 100 and 106 scripts not covered here, have the same slip. The row-1 line 100 script, S76_1_S76Line100_1_Script, should be checked against these patterns. I should also make sure no other rule writes to "S76Line100_2" or "S76Line100_3" and relied on the line 106 value arriving there.

A test should run each of these scripts with a stubbed context and check the exact triple passed to Assign for each one. For rows 1 to 3, lines 107 and 108 go to "S76_1" with their own field. For rows 2 and 3, line 100 receives the CCA class and line 106 receives the line 106 value on S76_1, with no writes to S75_1. For the row-3 claim script, the test should cover the edges of the comparison. A value of 1 and a value of 5 set "S76Part1RowClaim3" to true. A value of 0 and a value of 6 set it to false.